The mission "clear a level missing at most N beats" never completes correctly. Today it is counted like any other progress task, driven by the LessMiss events sent on each miss. It should complete when a level is won with misses at or under the target, and not when the level has more misses than that.

Right now Progress treats every task the same way. It bails out if the task is finished or the subtype differs, and otherwise accumulates val toward the target. For LessMiss that is meaningless: each miss sends LessMiss with -1, so the counter just drifts and never expresses "at most taskTargetVal misses in one level". The real condition is whether the level that was just cleared had few enough misses, and I can only judge that once the clear happens.

So when an unfinished LessMiss task sees a Cottage event (the per-level clear that BattleManager.EndBattle sends), I'll compare BattleManager.GetSingleton().MissTimes to taskTargetVal. If the misses are more than the target I return false. Otherwise I call Finish and return true. Direct LessMiss events must then be ignored, so they stop moving the value; I add that to the existing early-return guard. A level with exactly the target number of misses should count. The test should set MissTimes to 4 and then 3 across cleared levels with template 100007. The task should stay OPEN at 4 misses and reach GOT at 3.